Several case forms each carry their own private copies of the same small helpers: finding the open fault-tree workspace by its tree name, formatting a value from a hashtable for display, and collecting the distinct names of a tree's middle events. The copies have started to drift, with slightly different duplicate checks in different places, and every new form copies them again. I want each of these behaviours to exist once, in shared code. Lists, messages and number formatting in the forms must stay exactly as they are today.

In this form, the result-display code looks up the workspace with a private GetTreeWorkspace that walks ProjectInfo.Instance.workspaceList and compares m_sCurrTreeName against wf.Text. It formats list values with a private GetValueStr: doubles go through StrOper.GetNormalizedValStr, and anything else goes through Convert.ToString. It also builds htMiddleEventList by hand. It loops over wf.GetAllMiddleEventList(), adds each ndEvent.Text with a dummy value of 1, and skips names it has already seen. That table is only used to test membership by name. The same lookup is copied into the simulation-progress form and the formatter into the report form, and the simulation form does its own deduplication of middle-event names.

I'm moving the workspace lookup into FormToolUtils.FormUtils as GetWorkspaceByTreeName, with the same loop and the same first-match-or-null behaviour. Every caller already handles null with its own "没有找到故障树" message, and that handling stays. For formatting, I'd rather have StrOper.GetNormalizedValStr accept the raw hashtable value than keep a wrapper in every form. The one-argument calls on wf.m_htMiddleEventProbList[sName] and htValueList[sName] need an overload that takes object. I still need to check whether one exists and, if not, add it. It must keep the old fallback: doubles are normalized, and everything else goes through Convert.ToString, so a null still shows as empty.

For middle events, a name-keyed table on the workspace, wf.GetMiddleEventList(), is the natural shared form. Hashtable keys are already unique, so this form can take it directly. The simulation form can then iterate its Keys and drop the ContainsKey guards it uses when filling its result tables. I could instead keep returning nodes and dedupe in each caller, but that is exactly the scattered logic I'm trying to remove. The new method probably lives on WorkspaceForm and needs a look there. It has to key on the node's Text, as the old loops did, or names could stop matching the entries in m_htMiddleEventProbList.

Tests should pin three things. A tree name that isn't open returns null, and a matching name returns the first match. The formatter gives identical output for doubles, for non-double values and for null. The middle-event table has each name exactly once even when a middle event appears at several nodes. The displayed list here should skip the same entries it skips today.